The pass skill's coroutine and target search use meaningless local names. There is a `num` that gets reused for two different random rolls, and a `b` for the teammate being checked as a pass receiver. That makes the code slow to read and easy to misread when tuning kick sounds or receiver selection. This is part of a wider naming cleanup across the skill AI classes. Locals should be renamed to say what they hold, with behaviour left exactly as it is today.

In the execute coroutine, `num` first gets `UnityEngine.Random.Range(1, 4)`, which is 1 to 3 with the int overload. That value is appended to "Audio/_21KickBall" to pick a kick sound. Later the same variable is reassigned from `Random.Range(1, 3)`, which is 1 or 2, and the result is compared with 1 to choose another kick clip. Both uses are sound selection, so I'll call it `soundIndex` and keep the single reused variable rather than splitting it. Splitting would add a second declaration without making anything clearer. In the two receiver-search loops over `findRoles`, `b` is the teammate being tested against `distance` from `goalPosition` and `inDistanseLinmit`. On success it becomes `nextBaller_`. I'll name it `candidate` in both loops.

The random bounds, the string concatenation, the distance comparison (`<=`) and the `break` on the first match all stay untouched. I also won't touch `inDistanseLinmit`, `nextBaller_` or `disBetweenTwoPoints`. They are members probably used elsewhere, so renaming them would spread the change beyond this class. Because `candidate` is declared inside each loop body, there is no clash between the two blocks or with other locals. I still need to check that no field or parameter in scope is already named `soundIndex` or `candidate`, because a local with either name would hide a field or fail to compile against a parameter.

The other skill AIs get similar renames, such as `roll`, `isSlide` and `canAfford`, so the names here should match that style. There is nothing new to test. It is enough that the project compiles, and that the same random values produce the same sound path and pick the same receiver as before.